Scripts have no way to invoke the game's native sub-command routines, which take up to six unsigned arguments and return a result. Scripts should be able to run such a command with just the arguments they need and get its return value back.

Today the scripting utility class offers helpers such as addImportPath and DataDirectory, but nothing that reaches into native command code. I want a static entry point on RCT_Utils that takes the native function as a callable wrapper plus up to six uint arguments, forwards them all, and returns whatever the native side returns. Taking the wrapper as a parameter, rather than binding to a fixed native address inside the helper, keeps it testable. A fake native object can record each call and hand back a chosen Result, so no game process is needed.

The main edge case is omitted trailing arguments. When only three are given, the native side has to receive 0, 1, 0 for the fourth through sixth slots. That fifth default of 1 is easy to get wrong, so the test should check the exact recorded argument arrays, not just the return value. It should also cover a full six-argument call. I also need a small test double exposing Wrapper, Result and a Calls list. The wrapper's delegate type probably needs to be declared where both the scripting side and the tests can use it.